When the send-by-email dialog or the SharePoint Online upload dialog fails, whether while it is being built or while it is open, nothing tells the user. The method just returns, so the user clicks the button and either sees no window or sees it vanish, with no explanation. The dialog reference can also keep pointing at a window that never opened. Failures in both dialogs should be reported through the application's usual error dialog, with the exception message. A failed dialog should also leave no stale reference behind, so the next attempt starts clean.

The two methods work the same way. Each looks up the matching FileActionSetting for SendToEmail or SaveToSharePointOnline on the current device, or falls back to a default container. Inside a try block it then builds the view model and the dialog window and calls ShowDialog. Each has a bare catch that just returns. So any exception is swallowed: one from building the e-mail providers, one from a view model constructor, or one raised while the modal dialog runs. The user gets no feedback. The existing comments even say the dialog field may still refer to a window that never opened, because the assignment to dialog happens before ShowDialog.

I want each catch to capture the exception and do two things. It should clear dialog so that nothing downstream treats a dead window as live, and it should report the message through _errorDialogManager.ShowError. The field may not be initialised on this path, so I use a null-coalescing lazy creation of ErrorDialogManager rather than assuming the constructor set it. That is the form the class's other error paths probably use too, but I should check. I pass null as the second argument, which I take to be the optional details or owner parameter. Its exact meaning still needs a look at ShowError's signature.

I keep catching everything rather than narrowing to specific exception types. Provider setup (SMTP, Outlook) and SharePoint sign-in can fail in many ways, and the aim is visibility, not selective handling. I also keep the try around ShowDialog, since failures during the modal session should be reported too. One edge case: if the error dialog itself throws, that exception now propagates, where before nothing escaped. I accept that, because the error dialog manager is shared infrastructure. ex.Message alone may be terse for wrapped exceptions, but I match what the existing error reporting presumably shows. The comments above each try block need rewording so they describe the new behaviour instead of the silent drop.

A test should make the view model or provider construction throw and then assert two things: ShowError is called once with that exception's message, and dialog is null afterwards. The same check applies to the SharePoint path. A normal run where the dialog closes cleanly should not call ShowError.